The tax apportionment report test checks valor contábil, ICMS and IPI amounts for the CFOP, but never checks the IPI base column. It also only covers notes created directly, not notes emitted through the NFE > Emissão screen. That screen saves no IPI base, yet an item that carries IPI should still count its amount in the report's IPI base. Without coverage, that column could go blank or wrong for emitted notes and nobody would notice. The test should check the IPI base for both kinds of notes, and the IPI value for an emitted note.

The existing test builds a client and two notas fiscais on one CFOP through the D16 helpers. It opens frmConsultaRelApuracaoImpostos for today and asserts 1905 for valor_contabil, 306 for vlr_icms and 105 for vlr_ipi on that CFOP's row. base_ipi is never looked at. Every note in the test comes from the helpers, so the path where frmNfe saves a note without an IPI base is never exercised. If the report reads a stored base, emitted notes would show zero there even though they carry IPI.

I want a real emission in the scenario, so I drive frmNfe the way a user does rather than inserting rows by hand. I give it its own CFOP created with CfopS16, so its report row can be picked out with Assert.Single on cod_cfop and won't mix with the 1905 row. I make a product with Dados.NfeProduto and a client with Dados.NfeCliente, type the client and payment codes, and add one grid row to dtgItens: quantity 2, price 40, CST "00", ICMS 18, IPI 5. Then I click btnSalvar. The grid row is added inside nfe.Executar because the grid belongs to the form's thread. The emitted row should show base_ipi 80 (2 × 40) and vlr_ipi 4.

For the existing row I pin base_ipi at 1800, next to the values already asserted. I still need to confirm that PR_REL_APURACAO_IMPOSTOS, the procedure behind the dataset, derives the base from item amounts when IPI is present instead of reading a stored base. If it reads the stored base, the emitted-note assertion will fail and the procedure has to change too. The later part of the test, which moves the period to tomorrow, should keep working, because the emitted note is dated today like the others.